The level as currently built has no way for the player to move up the skill grid: nothing in the rooms raises the skill level, so the upgrades never unlock during play. I want upgrade points placed along the route, with the level rising step by step from 2 to 4 in the order the player reaches them. The first should be in the checkpoint room and the rest in the puzzle room. The level description should mention them too.

Right now the level builder creates the start room, a monster room, the checkpoint room with its CheckPointScript checkpoint, and the puzzle room built by PuzzleRoom, which holds the fake checkpoint and the Exit carrying WinScript. No object anywhere carries a SkillGridTrigger, so the skill level never changes. The fix is to place trigger volumes the same way the Exit is placed: Obj with a Box marked as a trigger, plus With<SkillGridTrigger> setting LvToUpgradeTo. I use With, not Add, because it probably returns the object for chaining like the checkpoint lines, and the lambda sets the level inline. I put one in nextCheckpointRoom at (-10, 1, -10) with level 2. Inside PuzzleRoom, before the Exit, I put one at (-6, 1, 14) with level 3 and one at (18, 1, 5) with level 4.

Each trigger sets an absolute target level, so order matters. If the player can reach the level-4 trigger before the level-3 one, the level could drop, depending on whether SkillGridTrigger guards against downgrades. That needs a look. The positions should follow the route the player walks, and I'll note that rule in the class summary. The 4×4×4 boxes must not overlap the checkpoints or the exit. A test should check that each room has its trigger with the expected LvToUpgradeTo value and that the values rise along the path.